The agency list screen has two problems. When distances are available and the list is sorted by them, the distance column or label does not appear, because the view is never told the visibility changed. When loading fails, the exception is caught and silently discarded, so the user gets no feedback. Both should visibly reach the user.

In both places that load agencies, the code checks _location.Lat and _location.Lon and sorts Agencylist by Distance or by CustomerName. It writes the backing field _IsDistanceVisible directly, and the existing comment admits that this skips the change notification. Agencylist is reassigned, so the list refreshes. The distance flag does not, and the binding keeps whatever it read first. The fix is to assign through the IsDistanceVisible property in all four branches, probably raising PropertyChanged in its setter, which I should confirm. I prefer that to raising a notification by hand after the field write, because it keeps the one path the rest of the view model uses. The "0 means unknown" test stays the same, including its quirk that a real zero coordinate counts as unknown.

The catch block stores ex.Message in msg and does nothing with it. I will await DisplayMessageAsync("Error", msg, "OK") there. The sibling view model's catch, which resets IsBusy, needs the same treatment. Because the call is awaited, the enclosing method must be async, which still needs a look. A test should check that PropertyChanged fires for IsDistanceVisible when the location is set, and that a thrown load shows the error message.